The game-data loaders hold each deserialized value in a throwaway local that is declared, then assigned, then returned or copied straight into a static property. This happens in the track, series, car, AI and messages readers and in the profile/progress/settings loader. The same pattern shows up across the UI helpers, HUD, pause menu and file helper. It adds noise and makes the real flow harder to read. I want these spots simplified so values are returned or assigned directly, with behaviour left exactly as it is, including the rule that settings are left untouched when their file is missing.

Each of GetEventsFromFile, GetSeriesFromFile, GetCarsFromFile, GetAIFromFile and GetMessagesFromFile does the same thing today. It reads a named file through RGKGameDataHelper.ReadFromFile and declares a List local named result. It assigns that local from JsonConvert.DeserializeObject and then returns it. GetProfileAndProgressFromFile deserializes into result, result2 and result3 and then copies each into PlayerProfile, PlayerProgress and AppSettings. None of these locals is used again, so they are pure ceremony. The same habit appears elsewhere in the cleanup pass: loop aliases, locals set to null and then assigned, and a Color built only to be returned.

I could pull the five list loaders into one generic helper that takes a type and a file name. The code suggests this, because the bodies differ only in type and string. But that adds a new member and changes the call structure, and the goal here is only to remove noise. So I am keeping the five methods and their signatures, and each one returns the deserialized value directly. In the profile loader I assign the deserialized result straight to the static property.

The edge case I must keep is AppSettings. Its assignment stays inside the readFromFile != null check. The comment says a missing file keeps the previous in-memory value, and inlining must not move the assignment outside that guard. PlayerProfile and PlayerProgress still get whatever DeserializeObject returns, with no null check. Their order relative to the later Series = GetSeriesFromFile() call stays the same. In the other files the same rule applies: only fold a local when it just holds one assigned value, even if that value is read more than once. One example is ConvertSteering, where ((1f / 50f) * 1f) * Value becomes (1f / 50f) * Value, and that is arithmetically identical. Another is the stray double semicolon in ReadFromFile.

Since nothing should change in behaviour, a test should load known JSON fixtures for each data file and check the returned lists and properties. It should also check that when the AppSettings file is missing, AppSettings keeps its earlier value instead of becoming null. A quick check that ConvertSteering still returns Value/50 would cover the arithmetic fold.